The friend detail info screen no longer builds against the current shared item constants. It still refers to the old item type names for equipment slots, the old lock state name, and the old equipment category name. Those names have been renamed in the shared enums, and other screens are being moved to the new names as well. The screen should compile again and behave as it does today. Each friend's equipped items should land in the right slot buttons, the lock icon should follow the item's lock state, and main and sub equipment should keep their stats and enchant progress.

UI_frienddetailinfo reads the friend character's equipped items and switches on each item's type to decide which slot button shows it: helmet, weapon, suit, leg, spine, neck, chest and arm. A set of OnButton_btn_* handlers each fetch one slot's item through friendCharacter.GetItem with a specific ItemType and return early when the slot is empty. The thumbnail code shows spr_lock by comparing info.islock against ItemLockType. DetailStats and the enchant progress code gate their work on whether info.category is the main equipment category or SubEquipment. Every one of these refers to a value by an enum member name that no longer exists: the EQUIP_* item types, ItemLockType.Lock and ItemCategory.Equipment.

The cause is the rename of the shared constants, which probably come from dystopia.protocol.constant since the other screens import that namespace. Slot types are now Head, Weapon, Suit, Leg, Spine, Neck, Chest, Arm and Sam. The lock state is LOCKED and the main equipment category is MainEquipment. Nothing in this screen's logic is wrong. It simply doesn't compile, and because it lives in the same assembly as everything else, it blocks the whole build.

The fix is to point every reference at the new member name that means the same thing. I could keep the old spellings alive with a static class of constants, or compare on the underlying integer values. A shim would keep two vocabularies alive and would drift from the enums. Integer comparisons would silently break the next time the enums are reordered. The other screens being updated (inventory, item info, enchant popup) use the new names directly, so this screen should match them.

The mapping needs care because the old names don't translate word for word. EQUIP_HELMET becomes Head, EQUIP_SAMPLE becomes Sam, and the button stays btn_sam. I have to confirm Head, Suit and Sam are the slots these buttons expect, and not the HeadCostume, SuitCostume or SamCostume members that also exist. For the category, Item_itemInfo moves from ItemCategory.Character to MainEquipment, while this file moves from Equipment. I should check that MainEquipment covers the same items here, so that stats still appear and progress still returns zero for non-equipment. I also need to confirm that ItemLockType.LOCKED is the locked state and not some other value, because spr_lock depends on it.

I'm keeping the existing structure as it is. The switch in the equip setup still has no Sam case, so a Sam item is not placed by that loop, even though OnButton_btn_sam looks it up. That is outside this rename and worth a separate look. The null checks in the button handlers stay the same. I also need to search the rest of the project for leftover old names, including any uses of the old category or lock names elsewhere, since other files change alongside this one.

The first check is that the project builds. After that, I'd open a friend's detail view with every slot filled and confirm each item shows in its own button and opens the right detail when clicked. An empty slot should do nothing when clicked. A locked item should show the lock icon and an unlocked one shouldn't. Main and sub equipment should show their main stat and enchant progress, and any other category should show 0% progress.